Our windows still set the decoration level through Avalonia's older `SystemDecorations` property. The current Avalonia API exposes this as `WindowDecorations`, so the old usage probably produces obsolete warnings or fails to build. Move everything to the current property, and keep how windows look and resize exactly the same.

Right now `MacWindowResizeModeController` switches between a full frame and no frame by assigning `SystemDecorations.Full` or `SystemDecorations.None` to `_window.SystemDecorations`. The enabled path sets the decorations first and then `CanResize = true`. The disabled path turns `CanResize` off first and then removes the border. Each path then calls `ApplyNative`. That ordering is deliberate and the comments say so, so I only swap the property and enum for `WindowDecorations` with the same `Full` and `None` values. I leave the sequence and the native call alone rather than restructuring anything.

The same rename applies to the borderless, topmost dialog that the service builds in its object initializer. Any other place that sets `SystemDecorations` probably needs the same treatment, so I still need to search the project for it. This is behaviour-neutral. A test, or a manual check on macOS, should confirm that toggling resize mode still gives a fully decorated, resizable window when enabled and a borderless, fixed-size one when disabled.